The field in the migration options control that holds the loaded Windows time zones is called just `f_arylst`. That name says it is an ArrayList and nothing else. Anyone reading the time zone loading or lookup code has to trace its uses to learn what it holds. The field should have a name that says it holds time zones, so the timezone functions are easier to follow and maintain.

Right now `f_arylst` is a private ArrayList field. The registry-reading timezone routine fills it, adding one StructTimeZone for each subkey under "Time Zones" after setting `f_strstandardname` and calling `getoffset()`. The lookup routine then walks it with a foreach to find a match. The behaviour is fine. The only problem is that the name hides what the field holds, and the doc comment on the fill routine repeats that vague name. I'll rename it to `f_arylstTimeZones`. That keeps the existing `f_arylst` prefix convention used here and adds the meaning. I could switch it to a typed `List<StructTimeZone>`, but that changes the type and the casting in the foreach, which is more than this cleanup needs.

The field is not public, so within this file the references I know of are the declaration, the `Add` in the fill loop, the foreach in the lookup, and the doc comment. I still need to search the class for any other uses, including partial-class files, so the build doesn't break. Nothing about behaviour changes. Calling the fill routine twice still appends duplicates, and lookups still return the first match. A compile and a quick conversion run that resolves a known zone is enough to check it.